The EditName accessors use odd triple-underscore names (___inputText, ___maxLength), and the same name serves as both getter and setter depending on argument count. This makes call sites, like the name-editing coroutine, hard to read and easy to misuse. Give the text and length-limit accessors clear, conventional get/set names so the input handling is readable. Leave the behaviour unchanged.

Right now the name-editing coroutine talks to EditName through ___inputText(), which reads the buffer, ___inputText(value), which writes it, and ___maxLength(). It seeds the buffer from the GUIText label in state 0. Per character, it drops the last character on a backspace, but only if the buffer is non-empty, and appends non-control characters. After the loop it truncates to maxLength and copies the buffer back to nameText.text, then yields with state 1. Telling a read from a write depends only on whether an argument is passed, which is easy to misread. So I'm renaming the accessors on EditName to getInputText, setInputText and getMaxLength rather than exposing the fields directly, because callers already go through methods and the buffer stays typed as object.

This is a mechanical rename, so the backspace guard, the post-loop truncation and the casts must stay exactly as they are. Every other caller of the old names, in other scripts or through SendMessage-style string lookups, needs a search before I call this done. A test should check that typing, backspace on an empty buffer, and overflow past maxLength in one frame give the same label text as before.